The harddisk sensor library no longer builds against the current core. In the core's SensorStatus, Critical and Failed are one value, so this sensor's result handling no longer compiles. Its attributes and usings also reference things the core has changed. It should build again, and its credentials property should be hidden the same way as in the other disk sensors.

The sensor folds each new result into m_Result with a switch on SensorStatus. One arm handles SensorStatus.Critical: if the incoming value is also Critical, it appends a separator from HealthType.Ⴐ and the new message. Since Critical and Failed are now the same constant in the core, this arm probably collides with an existing case for the same value, which is a duplicate case label and a compile error. I could delete the arm outright, but I would rather wrap it in a CRITICAL_DIFFERS_FROM_FAILED conditional with a comment that says why. That keeps the message-appending logic available if the two statuses are ever split again. Once it is excluded, a Critical or Failed result goes to whichever arm already handles that value. I still need to check that arm so I know what happens when two critical results meet.

The NetworkCredentials property uses Visibility.DesignOnly. The SMART sensor's credentials now use Visibility.None, so I am switching to None here as well. I am also dropping the Cysaren.Service.Contract using. A test should confirm the project builds and should pin down which status and message come out when two results are combined.